Several test classes each keep their own private copies of the same small helpers. One builds an Image-backed object at a position and adds a component to it. Another looks up an item prefab by type, another checks whether an item is held, and another creates a named child object that can start active or inactive. The copies have drifted a little in signature and behaviour, and one local helper hides a shared helper of the same name. I want each of these to exist once, in the shared test staging code, with every test class using it. No test should change what it does or asserts.

In the scene-state and inventory test class, a private static Add<T>(name, x, y) creates a GameObject with an Image, sets the RectTransform's anchoredPosition to (x, y) with both defaulting to 0, and adds T. The shared Stage class, which the tests use through using static, already has Area<T>(name, x, y, parent) that does the same job through Stage.Obj with typeof(Image). It also has its own Add<T>(name, parent), which builds a plain object with no Image. The local Add hides Stage.Add by simple-name lookup, so in this file "Add" means something different from what it means elsewhere. That is a trap for anyone who moves a test between classes. The same file also has a private Prefab(ItemType) that is an exact copy of one in the zoomer/info/pause test class.

I'll drop the local Add and switch its calls to Area. Area currently requires x and y, and calls like Area<ApplyLastStatus>("Door") or Area<ItemSign>("Sign") pass only a name. So Area's x and y will default to 0, the same defaults the old Add had. Every call site then keeps the same position it had before. Area's parent argument stays null at these sites. I still need to check that Stage.Obj with a null parent leaves the object at the scene root, as new GameObject did. Parented objects like Slot and Tray are re-parented afterwards with SetParent, just as before.

The other duplicates move into Stage as well. Prefab and Has(ItemType) are the same lambdas in two or three classes. Go(name, parent, active) exists in two different shapes. The zoomer tests take an object parent, either a GameObject or a Component, and set active before parenting with worldPositionStays false. The path-machine tests take a Component parent and go through Stage.Obj. I'll keep the zoomer version because it accepts both parent kinds. A Component argument still fits an object parameter, so the path-machine Gos helper, which passes a Component and a bool, keeps compiling. The difference is that Go no longer routes through Obj. Whatever Obj adds beyond naming and parenting is worth a quick look, so those path-machine tests don't quietly lose something they depended on.

I considered the other option of keeping the local helpers and just renaming Add to avoid the clash. That keeps the duplication that caused the drift in the first place. Centralising is small, and the helpers are already pure.

Helpers that really are local stay put. Held(ItemType), the ItemType constants, Spec/SetSpec, Popup and NoErrors belong to one class each. The local Inv property in the zoomer tests also stays, since the rest of that class probably still uses it. Each class must import Stage statically for the new shared names to resolve. The path-machine and scene-state classes clearly resolve Stage members today, and the zoomer class uses Area unqualified, so it probably does too.

I'm adding no new behaviour, so the check is that the existing suites compile and pass as before. Positions and names of the built objects must be unchanged, because clicks find objects by name and hit them at those coordinates. The door/switch, transit, give/grab, drop-area, room/key and quiet-give scenarios are the ones that lean on Area placements. Their assertions, including Debug.errors staying empty, should all hold without edits.